The client's skill data can't tell callers several things the skill table is supposed to carry: which missile template a skill fires, whether it is an aura, what casting costs (the attribute and the amount), and whether the caster must dismount first. There is also no single way to get a skill's full description, with range, cooldown and effects at its own level. Casting logic and the windows need this per-skill, per-level information.

Today FightSkill is a thin wrapper over its FightSkillTemplate. It exposes getters for most template fields, such as fly skill, vanished skill, pre-cast effect, RunToTarget, TargetOnly and ForbitCancle. The template and the loader don't carry the missile template id, the aura flag, cost type, cost or horse limit. So the new client-side cast code can't build a missile from the skill's template. It also can't tell that an aura should put its state on the caster the way a passive does. Adding the columns to the skill table, parsing them in FightSkillManager and storing them on the template is the other half. Here I only need plain getters that match the existing one-line style: GetMissileTemplateId, IsAura, GetCostType, GetCost and GetHorseLimit.

For the description, I'll delegate to UIHelper.GetSklDescWithChild, passing the template's nSkillId and nLevel. Windows then get one call per skill instead of rebuilding the text from GetStaticDes plus the radius, cooldown and property descriptors. I need to check that UIHelper exposes that helper with this signature. GetStaticDes stays as it is for callers that want the raw text.

Edge cases: the cost type is cast straight from an integer, so a 0 or missing column becomes whatever NPC_ATTRIB value 0 is. Callers should treat a zero nCost as free. HorseLimit values 0, 1 and 2 are documented on the template and stay raw ints here. Tests should load a skill row with these columns set, check that each getter returns the table's values for that level, and check that an aura skill passes IsAura.